The floating-number spawner names its amount parameter `index`. That reads like a list position rather than the damage or heal amount to display. The wanted outcome is for the name to say what the value really is, so readers and callers stop guessing. Behaviour should not change.

`MakeClonNum` takes an `int index`. It returns early while the state is UI or Talking. Otherwise it hands the value straight to `OneHUDClass.PlayTween` as the number to float over the target. Nothing in the method uses it as a position in `arr` or any other collection, so "index" misleads. `ImageNumberSet.SetShowNumber` has the same misnomer and gets the same treatment there, becoming `value`. Here I rename the parameter to `num` and update the one place it is forwarded to `PlayTween`.

This is a local rename only. The signature's types and order stay as they are, so positional callers compile unchanged. Named-argument callers would break, and I should search for any. I could also rename `PlayTween`'s own parameter for consistency, but that still needs a look in `OneHUDClass`. Since behaviour is untouched, the useful check is that the spawned text still matches the passed amount and is still suppressed in UI and Talking states.